The player content types are being moved out of the flat Database namespace into their own namespace under Database, next to ContentLeague and ContentTeam. The standings and status report code still assumes the old layout: it refers to the player types and to the competition round type through names that no longer resolve cleanly once the move happens, so the project stops building. The report code should compile against the new layout and produce the same team, player and match standings and player status lists as before. This keeps the namespace cleanup from changing any report output.

This file builds the standings reports. The team standings, player standings, match standings and player status methods all loop over competition.Rounds ordered by key, walk each round's matches, and gather results. The loop variable is declared as KeyValuePair<int, ContentCompetition.Round>, and the methods use player-related types that currently live in BB2Replayer.Database. Because the file sits inside BB2Replayer.Database.Reports, those names resolve today through the enclosing namespace with no using directive.

Once the player type moves to BB2Replayer.Database.ContentPlayer, that implicit lookup stops working, so I need a using directive for the new namespace, as the other moved-type consumers also get. Bringing in another sibling namespace can also make the short name ContentCompetition.Round resolve differently or become ambiguous, so I plan to spell it ContentLeague.ContentCompetition.Round in every loop. The method signatures already write ContentLeague.Competition, so this follows the style the file uses. I prefer that over a using alias because the round table report, which also touches Round, is being qualified the same way, and a single form keeps it easy to search. Moving the type back or adding global aliases would undo the point of the reorganisation.

Nothing in the logic changes. Rounds are still processed in key order, and the overwritten fields (Coach, TeamInstance, Race, TeamValue) still end with values from the last match processed. The main check is that the whole solution builds. I also still need to look at every other file that uses the player types, beyond the ones already updated. A useful test runs each report method on a fixed competition and compares the result with the output from before the move. The output should match exactly, including the order.